Fans that come back out of the object pool disappear almost immediately. Their lifetime timer keeps counting from their first use, so a reused fan is freed on its first update. A fan handed out again should stay alive for its full two seconds, the same as a fresh one.

Right now AI_Fan adds Time.deltaTime to fTimer in every Update and calls CallBeforeDestroy once fTimer goes above 2. Nothing ever sets fTimer back to zero. When the fan is pooled and handed out again, it still carries the value above 2 from its previous life, and it frees itself on its first update. The fan's own comment already admits this. AI_GameElement seems to expose an overridable Reset, and TWEAK_Spawner probably calls it on everything it spawns, so overriding Reset to set fTimer to 0 fixes it at the place where objects are reused. Resetting in Start would not help, because Start runs only once per instance. OnEnable would depend on how the pool toggles objects.

I still need to check two things. First, that the base Reset does nothing I have to chain to, since my override won't call base. Second, that every path that takes a fan out of the pool goes through Reset. A test should spawn a fan, let it be freed, spawn it again from the pool, and confirm it lasts about two seconds before CallBeforeDestroy runs.